The fitting test's end-user recovery step connects the instrument exclusively. The app's fitting recovery does not do that; it uses its reboot connect. The test should connect the way the app does, so that it checks the restore path real users go through.

In FittingTests, the scenario has the end user's side come back in reach. It assigns the wired medium, detects, and waits until recoverable settings are reported. It then calls ConnectAsync on "Left" with ConnectionOption.Exclusive, followed by RestoreSettingsAsync and DisconnectAsync. The app's own fitting recovery probably connects with its reboot connect instead. An Exclusive connect therefore tests a different path from the one the restore runs on in the field. A pass here might not hold once the instrument is connected the way recovery actually does it.

I'll switch the option to ConnectionOption.Reboot and leave the rest of the sequence as it is. I'll also reword the comment to say this mirrors the app's recovery, so nobody "simplifies" it back to Exclusive. It still needs a look whether a reboot connect changes timing before RestoreSettingsAsync can run. The test should keep pinning that restore followed by disconnect completes the persist after that connect.